The mobile virtual joystick gives the wrong output magnitude. Just past the dead zone it jumps straight to a non-zero value, and at the stick's rim it goes above 1 (1.25 with size 100 and deadzone 20). The output should rise smoothly from 0 at the dead zone's edge to exactly 1 at the rim. That way movement speed stays consistent and never exceeds the intended maximum.

Right now the vector's length is distance divided by (stickSize minus deadzoneRadius). The numerator is the full touch distance, but the denominator removes the dead zone. Because the two don't match, the output is already deadzone/(size−deadzone) when you cross the dead-zone edge, and it overshoots 1 at the rim. The comment in the code admits this: 60 gives 0.75 and the rim gives 1.25. The fix is to subtract the dead zone from the numerator as well. The magnitude then becomes (magnitude − deadzone)/(stickSize − deadzone), which is 0 at the edge, 0.5 at 60, and 1 at the rim. I'll update the comment to match.

The function already returns Vector2.zero earlier for the in-deadzone case, so the numerator shouldn't go negative, though that early-return condition still needs a look. Whether distance is clamped to stickSize elsewhere probably decides if values can still go above 1. A test should hold a touch at or past the rim and check that GetJoystickVector has magnitude 1 to a few decimals, then release the touch.